In the workflow enum, the ResignCommission = 72 member sits among the Persian-described leave and mission codes. This makes it look like one of those aliases even though it is a numbered value that other parts rely on. It should be grouped with the other named, explicitly numbered members so the enum is easier to read and maintain.

Right now the enum mixes two kinds of members. Most entries are short codes such as RZa, SBa or SMa, each with a Persian Description attribute and aliased to a named member like MaternityLeave or HourlyMission. ResignCommission = 72 has no description and a literal number, yet it sits between RZa and SBa. Further down, SelfEducation = 79, Separation = 80 and Sick = 81 form a block of named members with explicit numbers. ResignCommission clearly belongs to that kind but is cut off from it.

I'll move it to the top of that block and add a short comment saying these are names other parts use and that their numbers are new. It keeps the value 72, so nothing numeric changes, and enum member order has no effect on values assigned explicitly. One thing still needs a look. If anything walks through the enum by reflection in declaration order, such as Enum.GetValues ordering or building a dropdown, the position could matter. GetValues sorts by value, so that case is probably fine. A test should pin down that ResignCommission still equals 72.